The flamethrower turret assigns bullet states backwards. When no state index is configured (null, "N/A" or empty), the bullet receives that empty value. When a real state is configured, it is overwritten with "State_00091". Configured states should apply, with "State_00091" used only as the fallback.

In Turret_FlameThrower, while setting up the pooled bullet at BulletList[Frame.Bulletnum], the code checks whether BulletStateIndex is null, "N/A" or string.Empty. If it is, it copies BulletStateIndex straight into the Frame's BulletState, so a flame bullet gets a blank or "N/A" state. Otherwise it writes the hardcoded "State_00091", so any state the designer set on the turret is silently ignored. The branches are simply swapped. The fix is to swap the two assignments back and leave the condition alone, since the condition already describes "no state configured" correctly.

Other ways to fix it, such as negating the condition or using a ternary, would do the same thing. Swapping keeps the existing shape of the code and changes the least. The Defanceignore, position, rotation and MoveDistacne setup around it stays as it is.

A test should pin down four cases. For null, "N/A" and empty, BulletState should become "State_00091". For a real value such as a valid state ID, BulletState should equal that value.